The UI code looks up localized text through several differently named calls. The resource manager uses GetString(key, default). The message manager uses GetMessage, CheckMessage and GetMessageStandardText, depending on which form you look at. These all do the same job: turn a key into user-facing text. The mixed names make the code hard to read, search and maintain. They also make it easy to reach for the wrong one. Every caller, including the device fingerprint-upload screen, should use one consistent lookup name per manager. What the user sees must not change.

The device upload routine builds every wait-dialog caption and result message from localized text. Each caption calls GARRERIAMain.ResourceManager.GetString with a resource id and a default key, such as TimeAttendance.ID with TOTAL_CountLabel, or MACHINE_ID with MACHINE_CountLabel, and then appends the device id and progress text. Four final messages follow the same pattern: the success box, the "success but some devices failed" box, the full breakdown array, and the "no devices checked" error. The last one goes through MsgManager.GetMessage instead. Nothing is wrong with what these calls return. The problem is naming. Other forms in the same namespace reach the message manager through GetMessage or CheckMessage, and a GetString on a custom resource manager is easily confused with System.Resources.ResourceManager.GetString, which takes different arguments.

The project is settling on one name per manager. For resource lookups that name is GetLocalizedText, taking the same key and default arguments as before. For message lookups it is Localize, taking the key as before. I am not adding wrapper overloads or leaving the old names behind as aliases. A half-migrated codebase is exactly the problem being fixed, so every call site moves to the new names at the same time. Because the arguments keep their order and meaning, this file needs only the method name changed on each line. The concatenation around each call stays as it is: the device id, UPLOAD_DATA_TO_MACHINE with the employee name, REFRESHING_MACHINE_DATA, and TextKeyMessage.CONNECT_FAIL.

I want to be careful not to change behaviour while touching these lines. The branch conditions stay untouched. The first is updateDataOK with an empty strErrCard and zero numFail and numEmployeeFail. The second is a non-empty strErrCard with both counts zero. Everything else falls to the else. The param array keeps its order and its LIST_SEPARATOR entry. The connect-failure and BeginBatchUpdate-failure paths still append MACHINE_CHM7_ERR_STARTUPDATE plus the id to strErrCard. I also leave the surrounding quirks alone, even where comments point them out: BatchUpdate's result is not checked, and the refresh results are ignored. This is a rename, not a behaviour fix.

Other places have to move too. I need to check that the resource manager and message manager classes actually expose GetLocalizedText and Localize with matching signatures. I also need to check that Localize covers the distinct behaviours of GetMessage, CheckMessage and GetMessageStandardText, if any really differ. If one of them did something extra, such as a fallback when a key is missing, I need to confirm Localize keeps it before collapsing them into one. The other TimeKeeping forms and the Training form get the same rename. After that I should search the whole solution for remaining GetString, GetMessage, CheckMessage and GetMessageStandardText calls on these managers so none are missed.

There is one edge case worth watching. If a key is missing, the new lookup should fall back to the supplied default exactly as the old one did. Otherwise captions like the connect-fail text could come out blank or show the raw key.

For tests, I would pin the returned text for a few known keys, plus a missing key with a default, against both managers. The aim is to show the new names give identical output to the old ones. A compile across the solution catches any call site I missed. A smoke run of the upload screen with one reachable and one unreachable device should show the same captions and the same final report as before.